Nearly every method on the main form and on the find user control carries an attribute that forbids the JIT from inlining it. This includes the constructors, every button and grid event handler, and small helpers like the status-label updater. Nobody can say why it is there, and it makes these plain WinForms classes noisy and confusing to read. New code tends to copy it by habit. Please drop the attribute and the import it needs from both UI classes, and leave the behaviour of the form and control unchanged.

Today almost every member of FrmMain is marked with MethodImplAttribute(MethodImplOptions.NoInlining). That covers the constructor, doSplash, GetDomainHostNames, PopulateTreeView, the tree-view check handler, the toolbar click handlers, FindEDB, the BackgroundWorker DoWork and RunWorkerCompleted handlers, m_objFileFinder_FileFound, UpdateStatusLabel, the grid cell-click handler, Load and FormClosing. FindUserControl follows the same pattern on its constructor and its three handlers. Both files import System.Runtime.CompilerServices only for this. Nothing in the method bodies I am touching depends on the attribute. Each one is ordinary UI code, most of it wrapped in try blocks.

The attribute has almost no effect on how this code runs. Most of these methods are event handlers, and WinForms, BackgroundWorker and the file finder call them through delegates, so the JIT would not inline them anyway. The few that are called directly, such as doSplash, PopulateTreeView and UpdateStatusLabel, run on UI paths where inlining makes no measurable difference either way. So the attribute mostly adds clutter. It also suggests a constraint that does not seem to exist, and it invites people to copy it onto new methods.

There is one real question I still need to check. The file uses log4net, and NoInlining does keep stack frames exact. If any logging pattern prints caller location, or if code anywhere calls MethodBase.GetCurrentMethod or walks the stack to find a method name, an inlined helper could make it report a different method. I need to look at the logging configuration and search the project for stack-frame use before I commit. My guess is that nothing depends on it, since the handlers cannot be inlined and the helpers are trivial. I also want to search for reflection that looks up these methods by name, although removing the attribute does not rename or remove anything.

I am removing the attribute everywhere rather than keeping it on some methods, because I cannot find a reason for it on any of them. A partial cleanup would leave readers still guessing which ones matter. Once no attribute remains in a file, the using System.Runtime.CompilerServices line has nothing to serve, so it goes too in both FrmMain and FindUserControl. The other usings stay. I should also look at the other source files in the UI project for the same pattern so the codebase stays consistent, but I will only change files where no code depends on it.

The edge cases are small. The constructors still call InitializeComponent first, and the marshalling comment in m_objFileFinder_FileFound stays accurate, because the thread handling does not change. The BackgroundWorker wiring and the delegate type UpdateGridView stay as they are. Release builds are the only place where inlining could happen at all, so any difference would appear there and not under the debugger.

There is not much to unit-test, because behaviour should stay the same. The checks that matter are that the project builds without warnings about unused or missing namespaces, and that a release build still runs the search, stop, copy, CSV export and close flows with the same status text and grid updates. If the logging does include caller location, I should compare one log line from a directly called helper such as UpdateStatusLabel before and after the change in a release build, to confirm the reported method name is still right.